The armory tests stop short of what the player actually gets. A bought and upgraded main weapon is checked only through the saved keys, never in the next mission, where it should carry the saved damage and clip and fire at the upgraded rate. A purchase is not checked to leave its gold, money and inventory counts in place after a relaunch. A trial mission is not checked to hand the player the trial weapon. The map's world buttons are not checked against the special-offer state. These tests should cover the real outcomes so that regressions surface.

Today the weapon-shop test buys Weapon1 for gold, equips it as main, and then presses PlayButton. After two seconds it only reads keys: `_firerate` is 0.3, `_ammoSlot` is 10, and `GamePrefs.handgun1` is set. Nothing checks that the mission's weapon uses those values. A bug where the keys are written correctly but the armory or the mission picks the wrong weapon would pass. The equip panel code in `weponlist` keys some decisions off `weaponNum` rather than the selected `GamePrefs.currentWeaponList`, and the shared Buy, Upgrade, Equip and EquipBackup buttons are wired in the harness, not the way a scene wires them. That is the kind of mismatch a key-only check misses.

I will extend that test. I give the armory 5000 money as well as 100 gold so the money upgrade can be paid for. I tap Upgrade2 and then UpgradeForMoney, and expect the FireRate label to read 0.25. After PlayButton I let eight seconds run instead of two, so the mission is loaded and the weapon is drawn. Then I check that `_firerate` is saved as 0.25 and that the `PlayerWeapons` on "FPS Weapons" reports Weapon1 as the current behaviour. Its damage should equal the saved `_damage` and its clip should hold 10. Comparing damage against the pref, not a literal, keeps the check tied to whatever the shop saved.

For the fire rate itself, I hold FireButton and step frames one at a time. I record `Time.time` whenever `currentMissionValues.bulletsFiredLastMission` goes up, and stop after two shots or sixty frames. Reading a single frame's fire flag would be fragile. The gap between two shots is what the player feels. I allow 0.25 to 0.29 seconds because shots land on frame boundaries, so the gap can run a little over 0.25 but should not fall under it. If fewer than two shots arrive, indexing `shots[1]` fails the test, which is what I want.

The achievement test ends with `Game.NoExceptions()`. I add a relaunch there and expect gold 5, money 0 and `InventoryList[5]` at 51. For the balances to survive, `SaveIt` has to save the prefs and not just the inventory array, so it now calls `GamePrefs.savePrefs()` after writing `InventoryList` and `inventorySlot1`. The trial-mission test gets two checks once the mission has run. Weapon4 is the current weapon and is shown, and Weapon0 is hidden, so the trial gives the player the weapon being tried rather than the default one.

In the special-offer test, I press MapButton4 and expect the press to report false, because no world button should lead into the trial's state. The harness builds five world buttons today, indices 0 to 4. That should become four, so that MapButton4 does not exist. The harness's Buy, Upgrade, Equip and EquipBackup buttons move after the list loop and bind to `list[0]`'s methods, as a scene would. `weponlist` then has to act on `GamePrefs.currentWeaponList` for the Equip visibility and the primary weapon image.

Other tests change alongside this one. The music manager has to transition the VoiceOver mixer's snapshots, not `defaultSound`'s, and a menu test now pins the default snapshot as "Mute" after sound is turned off. I still need to run the mission and menu tests after the harness changes, since world buttons and weapon wiring are shared with them.